In the raid boss main screen and the raid boss rewards screen, the scroll area's rows probably do not all end up under one content object. The script seems to reach the list content by two different routes, and the test prefabs give it a separate "contentContainer" child. Boss rows and reward rows, and their hidden templates, should live in a single content object that both routes reach. The tests should check the row counts there.

Right now the scene setup for "UIPrefabs/RaidBossMainLayer" hides a template at "MonsterList/ScrollableArea/contentContainer/Dummy". For "UIPrefabs/RaidBossRewardLayer" it hides "ScrollableArea/contentContainer/Dummy" and "DummyResource". The tests then count the shown children under those contentContainer paths: 2 boss rows and 2 reward rows. As I read it, AS_RaidBossMainClass and AS_RaidBossRewardClass reach the list content by two paths. One is probably the scroll area's content reference and the other the child lookup. With a hand-built contentContainer, those two paths can point at different objects, so copied rows and their templates could land apart. The counts would then check only half of the picture.

Rather than renaming children by hand, I'll declare each of the two scroll areas through the Content registration. That gives both paths the same "Content" object, and I'll move the template paths under "ScrollableArea/Content". The info layer's "ScrollableArea/contentContainer/Dummy" stays as it is for now. Whether it needs the same treatment still needs a look, because it isn't part of this work.

The tests have to follow. Both GameObject.Find calls should point at ".../ScrollableArea/Content", and their comments should say it's the one content reached both ways. The assertions should still expect exactly 2 shown rows in each. A count of 2 means the hidden Dummy templates are not counted, and it means no rows are missing from that content. If rows were split across two objects, the count would come out wrong and the test would fail.